The lobby job tests cover a gacha draw, but not a skill upgrade. Nothing checks that levelling a skill charges the gold and shards the tables set out. The draw test is also unreliable for whatever runs after it. It stops once the server has answered, which leaves the draw's animation, new-character and result screens covering the lobby. Going back home can also fail, because the lobby ignores touches for a moment after it moves. I want a test that upgrades a skill and checks the gold spent and the server's answer. I also want each test to leave the lobby at a clean, usable home screen, whatever order the tests run in.

Today the gacha test clicks the home screen's gacha button without first waiting for it to show. It draws with a ticket and checks the spin answer for `"TicketUse":1`, `"CoinUse":0` and `"e":0` ahead of `"SpinAwards"`. Then it calls BackHome right away. BackHome clicks `btn_Lobby` and waits only for `JobTests.HomeShown`. Two things are still open at that point: the draw's own screens, and the lobby's short move lock. So the next step can land on the wrong layer, or be swallowed by the lock.

For the draw I list the screens it can show, in order: the animation's `btn_Skip`, the get-character screen's `btn_BackgroundClose` (under BaseMGR, not the gacha layer), and the third result screen's `btn_Close`. After the spin I wait until any of them shows. Then I loop inside one WaitFor. Each pass touches the last-listed screen that is up, and the loop ends once none is up and `btn_Gacha1` is back. The skip button can linger behind the result screen, so I count its touches and stop pressing it after three. Checking from the end of the list means the result and new-character screens win over a skip button that stays up.

For BackHome, the comment I want to write says the lobby's lock lasts half a second. A fixed sleep would be fragile and slow. Instead I read the private `_isLock` field of `Lobby.CanvasLobby` by reflection. I wait for home to show and the lock to be clear, still within the same 60-second bound. Reflection on a private field is brittle if that class is renamed, but it ties the wait to the real state rather than to a timing guess.

The new skill test opens the character list from the home screen's `btn_Character`. A previous gacha draw may have added a second character, so I cannot assume the first item. I read each `CharacterItemActor`'s private `_info` and pick the index whose `CHARACTERS_ID` is 100001. The skill cell is also chosen by index, matched on `SkillCellActor.SkillID` == 10000101. I click that cell and then `btn_LevelUp`.

The test should pin down two things. Gold drops by exactly 200, which the tables (SkillUpLvs) give for an R skill going from level 1 to 2 when the account holds 10 shards. And the `uplv` answer carries `"e":0`. The wait is on the shown gold, not on the log, so the assertion follows what the player sees. If it fails, the message adds the matching answers from the server log. Closing the view goes through BackHome. It then checks that the skill screen's `btn_Emoji` is gone, so the next test starts clean.

This test now spends gold, so the other job test class's check that a new account shows 1000 gold no longer holds when this class runs first. That assertion should compare against `SelfInfo.GoldCoin` from the login instead. In that class, LogOut also becomes an internal static taking a GameRun, probably so other test classes can log a game out. Its callers there pass `_run.Game`.